A test step that fails with a user cancellation is not always reported as cancelled. When the cancel exception arrives wrapped, so that only the innermost exception is a UserCancelledTestException, the failure is reported as an ordinary error. Every user cancel should show up as a cancelled test, however it is wrapped.

When the innermost exception is not a RemoteException, the current code decides whether the failure is a cancel by checking only the outer exception `e` against Test.UserCancelledTestException. That works for wrapper types such as UserCancelledTestWrapperException, which probably derive from the cancel type. It misses the reverse case, where a generic wrapper holds a real UserCancelledTestException deeper in the chain. Then `inner` is the cancel, but the test reads only `e`, so no TestCancelledException is built and the cancel is reported as a plain failure.

I would widen the condition so that either `e` or `inner` being assignable to UserCancelledTestException counts. I keep the check on `e` so the existing wrapped-cancel mapping stays as it is. The new object is still built from `e.Message`, as before. The comment has to change to say both exceptions are checked. A test should pin down three cases: an unrelated exception wrapping a UserCancelledTestException maps to TestCancelledException, a UserCancelledTestWrapperException still maps, and an unrelated inner exception does not.